The closure class nested in `StreamedTable` for its context-menu lambdas, `__c__DisplayClass262_0`, has members that read and write native fields and call native methods. It has no native handles and nothing that resolves them. It needs a handle for each of its eleven fields (`columnID`, `<>4__this`, the cached `__9__N` delegates) and each of its twelve `<AddContextMenu>b__N` methods. The class pointer itself also has to be registered, so the type can be created and used at runtime. Without this, building the context menu from managed code fails.

Today `__c__DisplayClass262_0` is a sealed partial class deriving from `Il2CppSystem.Object`. Its members are documented as going straight to the native field rather than holding a managed copy, so they probably refer to `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` names. This class declares none of those. Nothing ever sets `Il2CppClassPointerStore<__c__DisplayClass262_0>.NativeClassPtr` either. So either the references do not resolve, or the pointers stay zero and every field access or method invoke goes through a null handle. The same gap appears in sibling types: `__c__DisplayClass295_0`, `SelectionCell`, and `StreamedTable` itself. I want this class to follow the shape they are getting.

The fix is a set of private static readonly `IntPtr` handles plus a static constructor. The constructor gets the nested class through `IL2CPP.GetIl2CppNestedType`, using `StreamedTable`'s class pointer and the native name `<>__DisplayClass262_0`. It stores the result in the class pointer store, then calls `il2cpp_runtime_class_init` on it. After that it resolves each field with `GetIl2CppField` by name. It resolves each method with `GetIl2CppMethod`, passing `isGeneric` as false, the compiler-style name such as `<AddContextMenu>b__10`, and a null return type name. The handle names keep the existing convention, encoding visibility, return type and parameter types, for example `_Internal_Boolean_ColumnConfiguration_0`. That keeps them matching whatever the members already expect.

Token-based lookup is the other pattern the interop layer supports, and it would pin each method exactly. I don't have metadata tokens for these methods, though, so lookup by name is the only option. The risk with a null signature is ambiguity between overloads. Each `b__N` name here is unique, so that should not bite. I am also keeping the class lookup identical to the siblings, so all nested types of `StreamedTable` resolve the same way and depend on the parent's pointer in the same order.

Several edge cases need care. The parent's class pointer must already be set when this static constructor runs. Reading `Il2CppClassPointerStore<StreamedTable>` probably triggers `StreamedTable`'s own initializer, but I should confirm that rather than assume it. The field names are the bigger worry. I am passing `__4__this` and `__9__1` through `__9__13`, while the native compiler usually names these with angle brackets. If the runtime names differ, `GetIl2CppField` quietly returns zero and the failure only shows up later. That needs a check against the real class layout. The `__9__N` set also skips some numbers, with no 7 through 10, so the list has to match what the class actually has, not a guessed sequence.

Nothing else in this file should need to change. The existing members keep their bodies and now find the handles they refer to. The sibling classes and `StreamedTable` get the same treatment, so the whole type family initializes consistently. Keeping the declarations sorted by name, as the siblings do, makes them easy to compare.

A test should load the type and assert three things. The class pointer is non-zero. Every one of the eleven field handles and twelve method handles is non-zero. Constructing an instance and reading `columnID` round-trips a value. Any zero handle would point directly at a misnamed field or method.